On the member and goods grids, editing a cell does not behave the way it does on the storage and sell invoice grids. Those two already have begin-edit handling; the member and goods grids have none. Under Mono this matters: once a member's discount falls back to the number 1, typing a value like 0.8 into that cell can fail. Today saveMemberRow avoids this by writing its fallbacks as text. All four grids should get the same begin-edit behaviour, so ordinary numeric values can be stored again.

Right now storageInvoicesDGV and sellInvoicesDGV wire CellBeginEdit to invoicesDGV_CellBeginEdit. memberDGV and goodsDGV wire only CellEndEdit. saveMemberRow works around the gap: it writes the score and discount fallbacks as the strings "0" and "1", with a comment explaining that Mono parses a later edit with the type of the value the cell holds. That fix lives inside one save routine and covers only those two cells. Any other routine that puts a typed value into a grid would need the same care.

I would rather handle it once, when editing begins. I rename the handler to DGV_CellBeginEdit because it is no longer specific to invoices. I keep it on the two invoice grids and add it to the member and goods grids. Then saveMemberRow can write plain 0 and 1 again, and the Mono comment can go. selectedSave also changes to take the edited row directly instead of falling back to DGV.CurrentRow. I still need to check that the handler's body does nothing that assumes invoice columns, since it will now run for member and goods cells. I also need to confirm that the invoice grids behave exactly as before after the rename.

A test should pin down that a member whose discount was reset to 1 can then have 0.8 typed in and saved. It should also check that goods edits still save. Any test that answers several message boxes depends on the Dialogs helper answering each box only once, so that helper gets a guard against Mono ticking again while a box closes.